The add-in's configuration file now stores the vault password encrypted for the current Windows user, but the user password is still written as plain text. Anyone who can read the file can read the user password. Both passwords should be saved encrypted. A file saved earlier with a plain user password must still load.

Today the SolidWorks add-in model hides VaultPassword behind an XML element whose getter protects the value with ProtectedData for the current user and encodes it as Base64. Its setter unprotects the value. If that throws a FormatException or CryptographicException, the setter keeps the raw value, which is how old plain-text files keep loading. UserPassword lives on the base model, and the serializer writes it as a plain element. I could copy that same inline logic into a second property on the subclass. Instead I'll move the protect and unprotect work into two protected static helpers on the base model. The base then gets an ignored UserPassword plus a UserPasswordEncrypted property serialized under the "UserPassword" element name, so existing files map unchanged. The subclass's VaultPasswordEncrypted calls the same helpers, and its crypto usings move to the base.

Null and empty values pass through untouched. A stored plain password that happens to be valid Base64 still falls back, because Unprotect then throws a CryptographicException. The test should save both passwords, check that neither appears in the file, reload both, and keep the plain-vault fallback check.